Badges never get awarded. A freshly created database holds no badge records for AccountStore to hand out. Users who cross a threshold, such as their first follow or 100 posts, get nothing. New databases should come with every badge AccountStore awards, so these milestones actually show up.

CreateDatabase seeds default groups, settings, auth providers, feeds and scheduled tasks, but no badges. When AccountStore decides a user has earned one of the Pulse.Badges ids, there is probably no row to attach it to. I want a static default list next to defaultGroups, with one row per Pulse.Badges value AccountStore checks: FirstFollowCount, PostCount, FollowsCount, FollowedCount, LikedCount, CommentedCount and VotedCount. CreateDatabase would then create them the same way it creates the other defaults. I could instead have AccountStore create missing badge rows on demand, but seeding follows the existing pattern and keeps award logic free of setup work. Databases that already exist won't be reseeded, and that still needs a look.

Award checks also depend on the totals after an increment. The FindAndModify calls for account stats and counters should ask for the modified document. As written they probably return the pre-update one, which would make a threshold check lag one step behind. My test should run 99 posts and expect no badge. Then one post plus a first follow should yield exactly "First Follow" and "Prolific". One more post should still show those two with no duplicate, with totals of 101 posts and 7 words.